The dock-site fields in FeatureGridPanel have names that contradict the roles they play. The field called north is registered as the manager's bottom dock site and holds the data grid bar. The one called south is the left site, west is the right site, east is the top site, and the fields named top, bottom, left and right are the toolbar sites, each on a different side from its name. Anyone changing the docking layout or the grid sizing is misled by this. Each field name should state the role it is assigned, and runtime behaviour and layout must stay exactly as they are.

Right now the designer code creates nine DockSite fields and hands them to barManager. dockSiteNorth becomes BottomDockSite and is the site that holds dataGridBar, with a vertical DocumentDockContainer around it. dockSiteSouth becomes LeftDockSite and dockSiteWest becomes RightDockSite. dockSiteEast becomes TopDockSite. dockSiteRight, dockSiteTop, dockSiteBottom and dockSiteLeft become ToolbarBottom, ToolbarLeft, ToolbarRight and ToolbarTop. Apart from dockSiteCenter, no name agrees with its role. The compass names don't even match their compass side, and the side names point at different toolbar sides. The LayerGrid sizing code reads dockSiteNorth's Width and Height, so it looks as if the grid is sized from a top site when it is really sized from the bottom one.

The cause is only naming. The wiring itself is consistent, so I want each identifier to mirror the barManager property it is assigned to: bottomDockSite, leftDockSite, rightDockSite, topDockSite, toolbarBottomDockSite, toolbarLeftDockSite, toolbarRightDockSite and toolbarTopDockSite. dockSiteCenter is already accurate as the FillDockSite and keeps its name. The other way to resolve the mismatch would be to keep the names and reassign the barManager properties so that north really is top, and so on. That would move the data grid bar and change the visible layout, which is not what anyone is asking for. So I rename the fields and leave every assignment pointing at the same object.

I leave the runtime identity of each control untouched. The Name property and the resource key passed to ApplyResources for each site both come from StringTable.ctw calls. I keep those calls and their arguments exactly as they are, so control names and resource lookups don't change. Renaming the C# field doesn't touch the resource file.

Ordering needs care. In the designer method, the order of this.Controls.Add calls sets z-order and therefore docking precedence. I keep the same objects in the same sequence: center, then the right site, left, top, bottom, then the toolbar left, right, top and bottom sites. They just appear under their new names. The SuspendLayout and ResumeLayout calls on the bottom site stay paired on the same object. The DocumentBarContainer sizes of 798 by 186 and the vertical orientation stay as they are.

Beyond the designer method, the field declarations in the other partial file have to be renamed to match. The LayerGrid sizing has to read bottomDockSite, keeping the existing offsets of 4 in width and 52 in height. The comment above that sizing still describes the north dock site and probably deserves a look. I also need to search the rest of the project for any remaining references to the old dockSite* names, since the compiler will flag those anyway.

Because this is a pure rename, a test should show that nothing observable moves. It should check that barManager.BottomDockSite is the site whose Controls contain dataGridBar. It should check that each barManager dock-site property still resolves to a control with the same Name as before. It should check that the Controls collection order of the panel is unchanged. It should also confirm that LayerGrid's size is still derived from the bottom site's dimensions minus 4 and 52. Comparing the laid-out bounds of each dock site before and after the rename would pin it down most directly.